The component dump in the test host's debug output shows only a script's public instance fields and properties. A script that keeps its state in static fields or static properties therefore prints as if it had none, so the dump can't be used to inspect that state when debugging a scene. The dump should include the static state of the game's own scripts as well.

Right now, for each type in a component's hierarchy, the dump adds the public instance fields declared on that type. It then adds the declared public instance properties, skipping indexers and write-only ones and swallowing any getter that throws. Static members never appear. Some scripts probably hold shared state in statics, as FightManager's fighter1 and fighter2 seem to be, so the dump misses state that matters. I'll include static fields, both public and non-public, but only for types with no namespace, which are the scripts. Engine types keep their static fields out of the listing. I skip literals (const), because those aren't state, and any name containing "<", which catches compiler-generated backing fields and caches. Those static fields get a "static " prefix in the output.

Properties should also pick up public statics. The getter call then has to pass null when the getter is static and the component otherwise. I'll base this on the getter's IsStatic; CanRead doesn't rule out a non-public getter, for which GetGetMethod returns null, but the existing catch covers that. Static properties on engine types will show up too, but the existing catch covers any that throw. A test should confirm that a script's private static field appears prefixed with "static", and that consts and backing fields don't.